The SHA3 helper is called calcsha3_256 but actually produces a SHA3-512 digest, 128 uppercase hex characters. The misleading name invites wrong assumptions about hash length and algorithm. Rename it to match what it computes, and update callers and tests.

The helper builds a Sha3Digest(512), feeds it the input bytes, and hex-encodes the 64-byte result into uppercase with the dashes stripped. So its output is SHA3-512, yet the method is named calcsha3_256. Anyone reading a call site would expect a 256-bit hash and 64 hex characters. The fix is to rename the method to match the digest it computes. I am not switching to a 256-bit digest, because the produced value presumably has to stay a 512-bit hash for the signatures and invoice hashes that use it. I'll also fold the three-step string building into one return expression, with the same output.

Every caller has to follow the rename. The invoice XML test compares against SHA3Util.calcsha3_256("MODIFY" + data), so that changes to the new name. Other call sites, such as the request-signature and invoice-hash code, probably need the same edit, and the build will flag any I miss. A test should pin the output as 128 uppercase hex characters, and ideally check it against a known SHA3-512 vector.